Items created with the inventory's AddNew should behave like every other item in the inventory. Editing one, for example changing the client name inside a BeginEdit/EndEdit pair, should raise one inventory-changed notification. Selecting it should raise one selection-changed notification. Otherwise the UI and save logic miss changes to freshly added rows.

Right now AddNew builds an InventoryItem from the given device type, serial number, client names and firmware version. It then wraps it by calling the EditableInventoryItemDecorator constructor directly. That is the one place where AddNew sets up its own decorator instead of sharing the path other items probably take, so any wiring that path does is easy to miss here. I'll have AddNew go through a single Decorate step, so added, empty and loaded items probably all get the same edit and selection hookup. Once AddNew no longer names the decorator type, the using for the Modification namespace is no longer needed in this file. Whether anything else here still relies on it needs a look before I drop it.

A test should add an item and check that adding alone raises a change. It should then check that one edit cycle yields exactly one inventory change and that setting IsSelected yields exactly one selection change. HasSelectedItems and FindItemWith, with padded and lower-cased keys, should still find the same instance. DeleteSelected should remove only the selected item and raise a change.